Several public command names in the view models have typos: SelectCoutryCodeCommand, SMSConfirmdCommand, FinisAllInstructionsCommand and the Toogle… visibility commands. They are awkward to bind to and easy to misspell in views. Please rename them to their correct spellings without changing any behavior.

In this view model, the property SelectCoutryCodeCommand is missing an "n". It is wired in the constructor to SelectCountryCode, and that method is already spelled correctly. The same kind of slip shows up elsewhere. The SMS confirmation view model has SMSConfirmdCommand. The map-style view model has FinisAllInstructions and its command, plus ToogleInstructionListViewVisibility, ToogleInstructionHistoryListViewVisibility and their commands. I am fixing them all together so the naming stays consistent.

This is a pure rename. Constructor wiring, ObservesCanExecute(() => CanNavigate), the 150 ms debounce and the toggle method bodies stay as they are. The catch is that XAML bindings refer to these names as strings, so a binding to an old name compiles fine and then fails silently at runtime. I need to search the views and anything else for every old spelling and update them as well, including the public Toggle… methods, which other code may call. A check that each renamed command still binds and executes from its page would pin this down.